The FindBigFiles tests repeat the same block every time they need a large file: they open a FileStream, set a length in bytes, and close it. The constructor does this for its three big files, and two individual tests do it again. This is noisy. The sizes are written out as byte arithmetic, and the note that these are sparse files sits on only one copy. I want one clear way to make a sparse test file of a given size in mebibytes, so tests read by intent and new ones stay short.

Today the constructor loops over "big.mp4", "big.mp3" and "sub/big.zip" and opens a FileStream with FileMode.Create for each, calling SetLength(60L * 1024 * 1024). A comment above the loop explains that these are sparse files, which have the size without the disk space. FolderScanListsBigFilesOfTheTickedCategories repeats the same three lines for "HOLIDAY.MP4". ColumnClickSortsBySizeAndByDate repeats them for "huge.mkv" at 150 MiB. The block is duplicated, and the explanation applies to only one of the copies.

I'll add a private helper, MakeFile(name, mebibytes). It takes a name relative to `folder` and builds the path itself, since every call site already combines with `folder`. The constructor's "sub"-nested name already passes a relative Path.Combine, so that keeps working. The sparse-file comment moves into the helper's doc summary, where it now covers every use. I take the size as a Long and multiply by 1024 twice, so the product stays 64-bit, just like the 60L literal did. That matters little at these sizes, but it keeps the meaning. I'm not pulling small.mp4 into the helper, because it is written with real bytes through File.WriteAllBytes, and a mebibyte unit doesn't fit a 1 KiB file.

Behaviour must not change. The same files should exist with the same lengths and the same FileMode.Create semantics. The existing assertions on listed rows and on sort order by size and date already pin that down, so no new test is needed. The SetLastWriteTime calls on "huge.mkv" still run after the file is created and closed, because the helper disposes the stream before it returns.